Three problems on the ball. First, the impact sound is meant to grow with vertical speed up to full volume at 5, but it reaches or passes full volume far sooner, so most landings sound equally loud. Second, a swing tap that is still pending as the ball leaves the ground should bounce it there, but with no contact point to read, that bounce can fail instead of bouncing the ball. Third, slow-frame counting for car collisions should start fresh whenever the collision layer changes.

In OnCollisionEnter the first contact after being airborne plays PlayUpspringEffect at 1.0 when |velocity.y| is 5 or more, and at |velocity.y| × 0.5 otherwise. At 0.5 per unit the value reaches 1.0 at a speed of 2 and goes above 1.0 between 2 and 5, so the ramp the comment describes does not hold. A factor of 0.2 makes the value meet 1.0 exactly at 5, which fits the existing cutoff. I keep the branch and change only the factor and the comment.

The bounce path adds the force and, when collision is non-null, calls ShowBounce with contacts[0]. A collision that is ending carries no contact points, so indexing contacts[0] fails at the very moment a pending tap should bounce the ball off the ground. I could drop the effect for every exit call, but checking contacts.Length > 0 is the smallest guard. The force and FXElastTrail still run, and only the effect that needs a point is skipped. The test sets up a ball just above ground, gives it upward velocity, and taps Swing. It should find willBounceWhileCollision cleared and RemainBounceTimes at 2, which confirms the bounce happened without a contact.

startCollisionFrame only grows while the ball is slow, because the outer check already holds. It carries across layer changes, so slow frames from an earlier layer count toward the next one. I reset it to 0 at the end of the routine that sets willCollisionCars, so each layer change starts the count over. The comment there should now say that layer changes reset the count, and I still need to check where stopDragTimer touches it.